The method that builds a PingTest from the user's input reads the interval, ping count and timeout into three locals named tmp, tmp2 and tmp3. Those names say nothing about what each one holds, and the timeout is parsed first even though its range is checked only after the interval. This makes the validation chain easy to misread: it is easy to compare or assign the wrong value without anyone noticing. I'd like the locals to carry names that say what they hold. Parsing, validation order, messages and the values assigned to the test must all stay exactly as they are.

The method creates a PingTest, then runs a chain of checks. It parses Timeout into tmp3 first. It then parses Interval into tmp and requires it to be between 15 and 1800, assigns that to pTest.Interval, and checks tmp3 against 1 to 4000 before assigning pTest.DeviceTimeout. Finally it parses PingCount into tmp2, rejects anything above 20, and assigns pTest.PingCount. Each failure shows a MessageBox and disposes the test. The numbering of tmp, tmp2 and tmp3 follows neither the parse order nor the check order. A reader has to trace each out argument to learn which value is which, and that is the whole problem.

I'll rename the three locals to intervalSeconds, pingCnt and deviceTimeout. For the interval I'm putting the unit in the name, because the existing comment says Interval is in seconds and that ActivateTimer converts it to milliseconds. The timeout local matches the DeviceTimeout property it feeds. pingCnt is short, but it can't collide with the PingCount string property that is being parsed. Naming it pingCount would be confusing next to PingCount, so I'm avoiding that. I'm deliberately not reordering the parsing to make it more natural, and not pulling the checks into a helper. That would change which error message a user sees when several fields are bad. For example, a non-numeric timeout combined with an out-of-range interval currently reports the timeout first. The comment above the chain documents that order, and it stays correct after the rename.

The edge cases are exactly the existing ones, and they must come out the same. A timeout that fails to parse is reported before anything about the interval. An out-of-range interval is reported before an out-of-range timeout. A ping count has only an upper bound of 20, and no lower bound is checked here. I'm not touching that asymmetry in a rename. Every occurrence, including the out arguments and the assignments to pTest, has to be updated together. I'll check that no other use of tmp, tmp2 or tmp3 remains later in the method beyond what I edit, since the compiler would catch a stale name but not a swapped one.

A test should feed combinations of valid and invalid Interval, Timeout and PingCount values. It should confirm that the same message appears for each combination and that a fully valid input sets Interval, DeviceTimeout and PingCount to the parsed numbers.